The general discount rate field txtGIsk1 is read with a redundant `.ToString()` call on `Text`, which is already a string. This happens in two places that compute the general discount total. Clean up both reads so the code is simpler. The behaviour must not change.

In this file, `genisk` comes from `float.Parse(txtGIsk1.Text.ToString())`. It is then multiplied by `iskontosuzAraToplam` and divided by 100 to fill `txtGIsk1Toplam`. `Text` already returns a string, so `.ToString()` adds nothing. The other form reads `gIsk1Orani` the same way, so I'll drop the extra call in both places to keep them alike. Dropping it changes no behaviour. I'm not changing parsing either. Switching to `TryParse` or passing an explicit culture could be argued for, but that would alter behaviour. The other form's comment says a non-numeric value there throws and the empty catch silently skips the header VAT update. That is a separate issue, and this cleanup shouldn't quietly change it.

On edge cases: if `Text` could ever be null, the old `.ToString()` would have thrown NullReferenceException, and now `float.Parse` throws ArgumentNullException instead. That case probably never comes up for a TextBox. Otherwise the same inputs give the same results, including the exception from `float.Parse` on non-numeric input. A quick check that entering a rate still produces the same formatted `txtGIsk1Toplam` is enough.